The lookup that checks whether a declaration already exists uses opaque local names, `readednttdats` and `dbndtt`. They make the code hard to read and review. Rename them to describe what they hold. Behaviour must stay exactly the same.

The method builds a filter, calls FDocuments.GetDocuments with an out parameter, and returns early if result.Check reports an error. If the enumerable is non-null, it disposes it through a using block and takes only the first DBDocument, copying its Id into declarationIdentifier and setting declarationExists before breaking out. The logic is fine. The trouble is the names. `readednttdats` and `dbndtt` are unclear abbreviations that a reader has to decode before seeing that they are just the fetched documents and the current document.

I'll rename them to `documents` and `document`, matching the IDREnumerable<DBDocument> type and the GetDocuments call. Both are locals, so no other code depends on them. The null check, the using-based disposal after the break, and the first-match-only semantics all stay as they are. The existing comment about the using block still holds. No new test is needed, but any existing test of the exists/identifier outcome should still pass unchanged.